The new image editor tab and its image processor now run commands such as the perspective command, which has no name. They can also save presets when no preset is current. Today these cases break the presets file or throw. A command's selection support is also left null by default. Nameless commands should write nothing to the presets file, a missing current preset should not crash a save, and every command should report a definite selection support.

Right now the base command class starts `selectionSupport` as null and says it "can be null". Any caller that reads or switches on it has to guard against that. I want it to start as `SelectionSupport.None`, so that a command which never sets it reports no selection instead of nothing. The crop command is changing from `BoundingBox` to `Rectangle` alongside this. The selection support values probably need a look for anything else that still compares against null or `BoundingBox`.

On presets, `ToXML` calls `writer.WriteStartElement(Name)` without any check. A command with no name, like the perspective command, would make the writer fail. The fix is to return early when `Name` is null. I'd rather do that than invent a placeholder element name that would later be read back as a bogus command.

The save path takes `CurrentPreset` and sets its `Name` to `LAST_PRESET_NAME` without checking for null. That has to be guarded. I'm leaving what happens when the null item is added to `commandItem.Presets` as it is for now.

The path to the presets file is built by joining the folder and the name with a hard-coded backslash. I'll switch it to `Path.Combine` in both the load and the save routine.

Tests should cover three things. `ToXML` on a nameless command writes nothing. Saving with no current preset does not throw. A fresh command reports `None` as its selection support.